Logging across the plugins uses a scattered set of categories, with debug, error and publishing variants and even two spellings of "debug". That makes log output hard to filter and the call sites inconsistent. The marketplace package job runner should log its job-start and job-failure diagnostics at the same developer-only level that the other plugins now use. Those messages should stay out of normal user-facing output, matching the rest of the codebase.

The job runner dequeues a Job from m_jobs and logs "Starting job:{0}..." before running it. When a job reports failure, it logs "FAILED job:{0}" and, if _msg is a string, the error text as well. When a job throws, it logs the job name together with e.ToString(). All four calls use eLog.eDEBUG, an all-caps spelling that differs from the eDebug used in the other plugins. Elsewhere, eDebug and ePublishing calls are being mapped to Developer and eError calls to Critical. This file only has debug-level calls, so all four move to eLog.Developer.

I am tempted to promote the failure messages to Critical, but I won't. The failure is already reported through FailedJob and m_resultCallback(false, ...), so the log lines are diagnostic detail and should keep their debug-level meaning rather than change severity during a mechanical migration. The message text and arguments stay identical. I still need to check whether the old enum members get removed. If they do, I should search the whole project, including eDEBUG, for leftover uses that would break the build. A test should confirm the build succeeds and that these job messages appear only when developer-level logging is enabled.